In casual mode, monsters with an odd base health show a wrong health bar. A base-5 monster has 3 health, but the bar is scaled against 2, so it overflows and drops unevenly. The bar should be full at spawn and shrink in step with the real maximum health.

The health bar code in Monster has two spots: the init-time scaling and the update after damage. Both compute a local base health for casual mode by halving base_health_ with integer division, which rounds down. The comment at the first spot says getMaxHealth rounds up, so with base 5 the actual health is 3 while the bar divides by 2. A full-health odd monster therefore gets a scale above 1, and each hit takes the wrong fraction off. I could take the value straight from getMaxHealth. The existing comment already ties the two together, though, and the least invasive fix is to round up at both spots with Mathf.CeilToInt(base_health_/2.0f). The existing Mathf.Max(baseHealthLocal, 1) guard still covers a base of zero.

Even bases give the same result as before. Both spots must change together, or the init scale and the damaged scale will disagree. The test should spawn a rat with base_health_ 5 in casual mode and check that the bar's x scale is exactly 1 after init. After one point of damage it should be about 2/3. That pins down both the rounding and the bar's divisor.